The handler for range requests works out whether the path ends in "/get" twice. For a get it also asks the prefix's range set for its free-value count twice, once to compare against the requested count and again to build the "only N postfixes free" message. I want each of these computed once, so the branch logic is easier to read and the count shown in the message is the same number that was checked.

Today the handler calls request.EndsWith("/get") in the first unknown-request check and again in the branch that selects the get path. In the get branch it calls mPool.mReservedRanges[prefix].mRanges.getValuesCount() in the comparison with (ulong)cnt, and again inside the "only ... postfixes free" message. Each of those repeats a dictionary lookup and a count over the range set. I will store the path test in a local bool named get, and read the free count once into a local ulong named free at the top of the get branch.

Reading free before count is parsed means the count is also fetched when the parse fails. The parse-error message does not change and no other result changes. The prefix check already runs before this branch, so the dictionary lookup only happens for a known prefix, as it does now. The put branch and the messages stay the same. A test should check that asking for more postfixes than are free returns the exact free count in the message. It should also check that a non-numeric count, or a count below 1, still returns "count must be a number of at least 1".